Some enemy scripts carry small leftovers that make the code harder to read. Pekomiko's start-up code assigns the sprite to itself twice in a single statement, and its throw routine copies the throw speed into a throwaway local. These should be tidied into plain, direct code, and gameplay must not change.

In Start, Pekomiko has `charSprite.sprite = charSprite.sprite = pictures[0]`, a chained assignment that writes the same value twice and reads like a typo. In the throw branch, `int s = throwSpeed` exists only to feed the velocity's x component, chosen by `enemyInfo.GetRight()`. Neither does harm, but both make a reader stop and wonder whether something is meant. I'll use a single assignment for the sprite and put `throwSpeed` straight into the velocity expression. Because `s` is just a copy, the horizontal speed stays the same, and so do the fixed upward 20 and the spawn position at localPosition y + 1, Z 1. The existing comments stay true and stay in place.

The same cleanup belongs in the sibling scripts with the same patterns: Coco1 and Coco2 have the double sprite assignment and a single-use spawn vector, WatameArrow has `shotFlame = shotFlame += 10`, HatenaBlock has an unused `obj`, and SpawnMino has redundant parentheses. No new tests are needed beyond confirming that the sprite starts on `pictures[0]` and that thrown goods keep the same direction and speed.